When plc-compile-settings is applied with both a simulation option and a virtual-PLC option on a CPU that lacks the virtual-PLC settings service, the command writes the simulation setting and then fails. The user gets an error but is left with a half-changed CPU. A CPU that cannot take the whole request should be refused with nothing changed.

Right now the simulation block runs first. When wantSimulation is set and apply is true, it writes through simulationSettings. Only after that does the virtual-PLC block check whether virtualPlcSettings is null and throw NotSupportedException. The existing comment even admits that the simulation setting is already written when that throw happens. The fix is to check the missing virtual-PLC service up front, whenever wantVirtualPlc is non-null, before any write, and then drop the later check inside the virtual-PLC block.

I could reorder the two blocks instead. But then a missing simulation service would leave a written virtual-PLC value, which is the same problem turned around. A single up-front guard is simpler. The simulation null check can stay where it is, because nothing has been written before it. A dry run was never harmed, but it now fails earlier, before the simulation block. The message text stays the same. A test should use a CPU with simulation support but no VirtualPlcSettingsProvider, request both settings with apply, and assert that the exception is thrown and the simulation value is unchanged.